The travel expense form, the dashboard (Home) and the new notification screen refer to shared app-level state and helpers that the application class does not provide, so the project does not build. The expense form needs the logged-in user's data, the selected expense, the page type, the bus travel mode code, the current language and access to the localized strings. The dashboard needs its favourite pages, whether the server is reachable, a way to be told to reload its applications when the underlying data changes, and a simple busy toggle for pages. The build should succeed and these screens should work together.

The application class today holds a set of public statics: DeviceId, UpdateDeviceID, ExpenseType, Join_Dt, checkLogin and similar. It exposes helpers such as CheckInternetConnection, CheckGPSConnection and GetDate, and the constructor stores the device size, base URL and package name. Pages already read values like App.Role_Id and App.MyEmployeeId directly, so shared state lives on App by convention. The reworked dashboard and the expense form expect more of it than exists, and the file also imports HRMS.HelperClass, which probably no longer resolves after the namespace cleanup elsewhere. I drop that import.

I keep to the existing convention and do not add a separate service or session object. That means static fields: LoginData, selectedExpense, a BusTravelModeCode of "BS", PageType, GlobalLanguage defaulting to "en", hashFavourites as a Hashtable, and ServerAccessibilityStatus starting as ServerAccessible. Strings is a read-only property returning AppResources.ResourceManager, so callers can look up resource keys by name. The constructor also puts a ServiceConnError into Properties under "ServiceConnectionError". I still need to check that ServiceConnError and the ServerAccessibility enum exist and are reachable from this file's usings.

UpdateHomeScreensData takes a key such as "PE" but does not branch on it yet. It walks the navigation stack of the detail NavigationPage and calls CallWebServiceForLeaveApplication on every Home it finds, so any dashboard still in the stack reloads. If MainPage is not a MasterDetailPage, or its Detail is not a NavigationPage, the null-conditional cast makes it do nothing, which is the right result during login. CallWebServiceForLeaveApplication has to be accessible from App, so I need to check its visibility in Home. BusyIndicator only sets page.IsBusy and returns a completed Task, so existing await calls compile without any real async work.

Tests should pin down that UpdateHomeScreensData is a no-op when there is no master-detail page. When a Home sits in the detail stack, the reload must be invoked. BusyIndicator must set and then clear IsBusy. The defaults must hold: "BS", "en", accessible server status, an empty favourites table, and the connection-error entry present in Properties after construction.